The challenge code uses parameter and local names that hide their meaning. Examples are `calculateCritChance` for a plain crit value, `obj` and `arg1`/`arg2` in event handlers, `auButton` for a tap circle, and a redundant cast after `GetComponent<Challenge>()`. This makes the combat and tutorial flow harder to read and maintain. I want a readability cleanup that uses descriptive names across these call sites and changes no behaviour.

In the Challenge class, both `CreateAttackTapCircle` overloads take a float named `calculateCritChance`. The name reads like a verb, but the value is already computed. The first overload then copies it into a local `critChance` before using it to derive `hitChance` alongside the fixed 0.1 `missChance`. The lookup by name also casts the result of the generic `GetComponent<Challenge>()` to `Challenge`, which is redundant. I'll rename the parameter to `critChance` in both overloads, drop the copy, and drop the cast. The arithmetic stays identical. The stub overload for `UpdatedCombatChallengeEntity` still returns null, and I'm leaving that as it is.

The same naming problem shows up in related code, so I'm fixing it consistently. `QTETapCircle.Initialize` and `QTEHandler.CreateTapCircle` get `critChance`, and the local `auButton` becomes `tapCircle`. ChallengeObserver and the level script handlers get names like `challenge`, `target`, `context` and `beforeInitialization`. Where I can confirm the spelling is wrong, I'm also fixing obvious typos such as `DiaplyChoice`. A method rename touches its declaration in DialogChoiceMenu and every call site, so I need to check those carefully.

Parameter renames are source-compatible in C# unless someone passes named arguments, so I'll search for `calculateCritChance:` style usages. There is no logic to test. A compile check is enough, plus a quick play of the first tutorial challenge to confirm the handlers still fire.